The scale-selection controls fetch their shared captions (OK and Cancel buttons, message-box titles, online/offline status words) through CommonText with TextType member names that differ from control to control. This file uses form_btn_confirm, form_tip_caption and scale_status_online, while siblings use _OK_, _MessageBox_Caption_, OK or Prompt. The same button or dialog title therefore goes through different keys. Every control should go through one agreed set of common-text members: Ok, Cancel, Note, OnLine and NotOnLine. Then each caption is translated once and looks the same on every dialog.

This control builds its user-facing words in three places. The status converter maps the nullable online value: 1 gives the online text, 0 gives the offline text, -1 gives "ui_enum_scale_not_scale", and any other non-null value gives "ui_enum_scale_reading". The confirm handler shows two information boxes, one for no scale selected and one for more than one scale in single-select mode, and both use a form_tip_caption title. SetLanguage fills btnOK and btnCancel from form_btn_confirm and form_btn_cancel. All of these names are specific to this file.

The problem is that the common-text vocabulary has drifted. The sibling scale-tree controls use _OK_, _Cancel_, _MessageBox_Caption_, OK and Prompt for the same captions. The new export and preset-key controls already use Ok, Cancel, Note and Question. I am moving everything onto that one set.

I am only renaming keys, not touching logic. The online mapping, the HasValue guards, the MessageBoxButtons.OK and Information icon, and the early returns all stay as they are. The LanguageTranslate keys for the message bodies and column captions also stay. I am not replacing CommonText with LanguageTranslate lookups either, because these captions are shared across many forms and belong in the common table.

Elsewhere, the sibling controls change the same way, and every other caller of the old TextType names needs a look. If the old members are dropped from the enum, any missed caller fails to compile, which is the goal. Where the old members are kept, they still need a search so nothing is left on them.

A test should check three things. SetLanguage sets the buttons to the Ok and Cancel texts. Both validation boxes use the Note caption. The converter returns the OnLine text for 1, the NotOnLine text for 0, the not-scale text for -1, and the reading text for null and for 2.